Across the hotel service implementations, many methods store the result of a business-layer call in a local variable (var list, result, thhs and similar) and then return it on the next line. Readers have to track a throwaway name, and static analysis flags these spots. Each should return the call's result directly. Behavior, types and error handling stay exactly as they are.

In this file, SearchHBillNoMaintenance, SearchHBillRelated, SearchHPrintHistory and SearchHDept each set HotelCode on the query object from User.GetUser(). Then each calls the matching business method on BusinessFacade, assigns the result to var list, and returns list from inside the try. The variable is never read again. Nothing is logged, checked or transformed between the assignment and the return, so inlining the call into the return statement is purely mechanical. Evaluation order is unchanged: the hotel code is still set before the call. An exception from the business call still lands in the same catch block, because the return stays inside the try.

The same pattern recurs in other service files, for example the HShift, HAccounts, HHotel, HBusiness and HEventMain wrappers. There the local is sometimes typed explicitly as List<T>, IList<T> or decimal. Before inlining each one, I should check that the declared local type matches the method's return type. If the local were an interface while the method returns something else, or if some conversion hid in the assignment, inlining could change what the compiler picks. That still needs a look case by case. Any comments above those statements, such as the note in the HShift service about rows coming back as hashtables, stay in place. There is no behavior to test beyond confirming that the existing suite still passes and the solution compiles without new warnings.